The "view receipt" menu item does not open the receipt for the row the user has selected, because the grid has no unique transaction id for that row. The document number cell should also follow the same 15-character limit the binding code now applies.

The grid view's column list starts at colDate, so the transaction's unique id has no column. Code that reads the focused row by column name, probably including the receipt handler behind viewDekontPdfMenuItem, cannot get the id. It then fetches or names the wrong receipt, or none. I could read the id from the bound object, but the rest of the form reads values through grid columns. So I'll register colUniqueId first in the column range. I need to check it is set up as hidden and left out of the PDF and Excel exports, which change print options per export.

The DekontNo cell gets its own text-edit repository item, colDekontNoRepoItemTextEdit. Its EndInit has to sit with the other repository items, and I need to confirm the matching BeginInit, its registration and its MaxLength. The binding code now cuts BankDekontNo to 15 characters, so the editor should probably match. The test should focus row 0, trigger the menu item and expect Dekont-{UniqueId}.pdf for that listed row.